When a project difference is handed to an object compare or forwarded to an object, the caller knows only the left and right object GUIDs. It cannot tell whether that pair's differences are already accepted in the compare tree. Asking the tree by object pair should return the node's accept state. This lets follow-up views and dialogs start from what the user already accepted.

Each tree node knows its LeftObjectGuid, RightObjectGuid and AcceptState. Today nothing finds a node by that GUID pair, so code that has only the GUIDs cannot read the state. I'll add a recursive lookup on the node. It checks itself first, then walks _childNodes depth-first and stops at the first match. If nothing matches it sets the out value to AcceptState.None and returns false, so callers can tell "not found" from "found, nothing accepted". I prefer this to keeping a GUID index: the tree already holds the nodes, and the lookup is rare. One edge case needs care. A pair with one side Guid.Empty, which is probably a node that exists only on one side, matches only a node with the same empty side and the same GUID on the other side. The first node found in tree order wins.

While here, I'll fix the RaiseChanged call that uses `_parent ?? _model.Sentinel`. The two operands probably have different types, so I'll cast _parent to ITreeTableNode to give the `??` expression one common type. The lookup and the view's new GetObjectPair helpers (GetForwardToObjectTarget and GetSelectedObjects), which return the selected pair's handles, GUIDs and accept state, will feed the accept dialog. Tests should check that a nested child is found with its state, and that a missing pair returns false with None.